The ranking screen reached from the profile shows only the player's own row, as "#1" with 2,000 chips. That makes the ranking pointless. It should list the other ranked players in order, with the player placed by chip count at their real position and still highlighted.

Right now the ranking test opens the profile, taps the ranking button and uses TestHost.Find to get a single RankingItemView. It then checks that this row reads "#1", "Guest", "2,000" and that its bgImage is active. That only works because one row exists. Once the list holds other entries, Find would return an arbitrary row. So I'll gather every RankingItemView with Object.FindObjectsOfType and check the full name order: Alice, Bruno, Carmen, Dmitri, Elena, then Guest.

The guest row should be the last one, labelled "#6", still showing "2,000" chips and still with its highlight bgImage active. That pins down both the ranking order and which row is marked as the player's. One caveat: the test relies on FindObjectsOfType returning rows in display order. Unity doesn't promise that, so I need to confirm the order holds, or sort by sibling index if it doesn't.